The centre of the circle through three points comes out wrong when the two chords are axis-aligned, one vertical and one horizontal. Arcs built from such right-angle point sets end up in the wrong place. These special cases should give the true centre.

Before the general slope-based branches, the routine has two special cases. One is when x1 equals x2 and y2 equals y3. The other is when y1 equals y2 and x2 equals x3. In the first case it returns CreateXY(xx1, yy2). If xx1 is the midpoint of x1 and x2, as the name suggests, that collapses to point 2 itself, which is the corner of the right angle and not the centre. In the second case it returns CreateXY(yy1, xx2), which mixes a y midpoint into the X slot.

For a horizontal first chord and a vertical second chord, the bisectors are x = xx1 and y = yy2, so the centre is (xx1, yy2). The two branches' results look swapped, so I'll swap them rather than rewrite the tests. After that, the branch now returning CreateXY(yy1, xx2) still needs a look at how yy1 and xx2 are defined and at CreateXY's argument order.

A test should pin down both orientations. For example, (0,0), (2,0), (2,2) should give (1,1), and a mirrored vertical-then-horizontal set should give its own centre. The results should also match what the general branches give for nearly aligned points.